In the explorer-style views, the "add to groups" submenu grows duplicate event hookups each time its group list is rebuilt, and the pending-group dirty state is never cleared after a rebuild. The file-watcher callbacks also read the current selection while the UI thread may be replacing it. The fix should give one open/close response per menu and consistent selection checks from the watcher thread.

The method that rebuilds the group list sets `MenuAddToGroups.ItemsSource` from a fresh `AddOrgGroupVM` rooted at the system root. It then attaches `SubmenuClosed` and `SubmenuOpened` handlers with `+=`. Every rebuild stacks another pair, so after several rebuilds closing the submenu runs `MenuAddToGroups_SubmenuClosed` several times. That probably applies pending group additions repeatedly. I unsubscribe first and then subscribe, so exactly one pair stays attached. Delegates compare by target and method, so `-=` with a new `RoutedEventHandler` removes the existing one. I also reset `flagAddGroupDirty` to false once the list is rebuilt, because the fresh list reflects current state. The sibling view has the same rebuild and gets the identical treatment.

The watcher callbacks run off the UI thread. They check `cItems != null`, then `Count == 1`, then index `cItems[0]`, reading the field afresh each time. The UI thread may assign a new list between those reads, so the callback could test one list and index another. I read `cItems` once into a local and work only on that. I am not adding a lock, because the goal is a consistent view of one list rather than the newest one. Tests should pin down two things. First, repeated rebuilds followed by one submenu close should fire the close handler once. Second, swapping `cItems` during a watcher callback should never index a different or emptied list.